When a fish farm's type A fish product is switched, the old output buffer is emptied and its fish go back to storage. However, the old buffer stays registered among the asset manager's global outputs. That leaves a stale, empty buffer counted as a global output. After a switch, only the current buffer should be registered.

When the fish type changes, the farm calls m_autoLogisticsHelper.TryRemoveOutputBuffer on the old buffer, clears it, and stores the cleared quantity through the AssetTransactionManager, so no fish is lost. Nothing unregisters that buffer from m_productsManager.AssetManager's global outputs, so the dead buffer probably lingers there. Whatever reads GlobalOutputs would then see a buffer the farm no longer uses, and across several switches these would pile up. The fix is to call RemoveGlobalOutput on the old buffer next to the logistics detach, before it is cleared and swapped. I keep it there rather than fixing it elsewhere so both detachments happen in one place. Whether the new buffer is registered by the same code path still needs a look.

In the test I capture farm.FishTypeABuffer before sending FishFarmSetFishTypeCmd for sardines. After the existing checks on product, stock and stored anchovies, I assert that GlobalOutputs no longer contains the captured buffer.